The routine that turns a date and a packed time string into ticks stores the hour, minute, second and millisecond parts in variables named slene, slenm, sens and senms. These names are unclear. Readers have to work out which field is which before they can trust the DateTime call. The parsing should read plainly, and the similar routine in the DallaRa code should match it.

Right now the method left-pads time with '0' to nine characters. It then cuts it into two digits, two digits, two digits and three digits, converts each piece with Convert.ToInt32, and passes them positionally to the DateTime constructor with the year, month and day of day. The logic is correct, but the names slene, slenm, sens and senms give no hint of their meaning. The comment above already warns that a value longer than nine characters, or a non-numeric one, breaks the parsing. I am leaving that behaviour alone, because this is purely a naming cleanup.

I will rename the four variables to hour, minute, second and millisecond. Once named, they line up visibly with the constructor's parameter order. I'm not reaching for a format-string parse such as ParseExact, since that would change how bad input fails. The DallaRa routine uses the same slicing with h, m, s and t, so I'll rename those too for consistency. A test should pin down that a short input like an eight-digit time before 10 o'clock still yields the same ticks as before.